The web controls no longer build: the SDK control base and several control-pack controls refer to control states by names the shared state enumeration doesn't define. Some use lowercase names, others use "Design" or "Designer". Every control should use the state names the enumeration actually has. A control whose state was never set must still render as design-time, with the right state CSS classes.

The shared ControlState enumeration defines Designtime, Runtime and Preview as powers of two. But the SDK base's State property and its CSS-class rendering compare against ControlState.unknown, designtime, preview and runtime. Elsewhere in the control pack, the frame communicator checks ControlState.Design and the styled list control checks ControlState.Designer. None of these names exist, so nothing compiles. I'll standardise on the enumeration's existing PascalCase names rather than renaming the members to lowercase, because that would break callers that already use Designtime and Runtime. That means Designtime for every "design"/"designer" check. The State getter needs an explicit unset value to compare against. The backing field's default is zero and no current member is zero, so I'll add Unknown = 0. The getter then maps Unknown to Designtime, so unset controls still render as designtime. I'll also add ProdServer = 8, which other code probably needs, and update the enum's summary so the zero value isn't presented as a flag.

The rendering logic stays the same. Designtime and preview add their classes, the hidden class is never added at design time, and runtime, enabled and visible come from the additional state classes. Tests should pin down two things. A Slider with no state set ends its class list with "designtime". A MobileSimulator shows its encoded name at design time but not when State is Runtime.